Smoothing a path into a Bézier curve fails when there are too few segments. With fewer than two knot segments, the control-point solver indexes past the end of its arrays and the operation throws. Short inputs should not crash. When there are too few segments to solve for control points, the input points should come back as they are, so that callers with short polylines still get a usable result.

Right now the method builds `_knots` and `_knots2`, always calls `getControlPts` on them, and then samples each segment at `resolution + 1` values of t to fill `lsXYZ`. The existing comment already admits the problem: the solver needs at least 2 segments, because it reads `p0[1]`. When `_knots.Count` is 0 or 1, that access fails and the whole call throws. A hard exception is the wrong outcome for degenerate but legitimate input such as a two-point path.

I'll put a guard before the solver. If `_knots.Count < 2`, I add the original `knots` to `lsXYZ` unchanged. Otherwise I run the existing solve-and-sample loop with no change to its logic. I could instead make `getControlPts` handle one segment, for example by using a straight line or midpoint controls. That would mean reworking the tridiagonal setup, and it is more than this fix needs. Passing through a straight segment's endpoints is a faithful result anyway.

I'm not sure yet how `knots` relates to `_knots`, and that needs a check. If `knots` holds one point more than the segment count, the fallback returns the raw points, which is what I want. Tests should cover an input that yields 0 segments and one that yields 1. Both should return the original points without throwing. The 2-segment case should still produce `2 * (resolution + 1)` sampled points.